Calculated grades appear as raw scale positions, not as grades. In the grade view and in the Excel export's "Show calculated Grades" brackets, a student whose grade is 3 has a calculated value that does not read as a 3. The bracketed value should be the grade on the course's scale.

Right now GradeViewModel's DisplayRealGrade formats effectiveGrade directly, and the Excel worksheet code formats cumulativeGrade directly. Both values are positions on the grading scale, not grades. So the bracket beside a grade reads as an index into the scale. I want one conversion that both places call, so the view and the export cannot disagree.

A plain "+1" would be wrong if the scale's numeric entries do not run 1, 2, 3 in order. So I plan a GradingSystemExtensions method, GetGradeOnScale. When the floor and ceiling of the position both fall inside the scale and both parse as numbers, it interpolates between those two entries, so a half position lands halfway between two grades. Otherwise it falls back to the position counted from 1. The Excel path already skips NegativeInfinity and MinValue. The view returns "-" earlier, probably for the no-grade case.

In the Excel test I'll create a GradeViewModel for ben through the request scope factory. I'll assert that DisplayGrade and DisplayRealGrade combine to "3 (3.00)", which pins down that position 2 on the scale shows as a 3 and not as a 2.